For flat or linear bounding boxes, the maximum-Z calculation only considers half of the box's corners after mapping them to world coordinates. It can therefore report a top height that is too low when the box is rotated or lies off-plane. The calculation should account for the whole box so the reported top is correct.

In case 2, the flat-or-linear branch, the code calls gBBox.GetCorners(), maps only indices 0 through 3 through ToWorld, and then scans those mapped points for the largest Z, starting from index 0. GetCorners returns eight corners. The first four are probably one face of the box. For a degenerate box that face might look like enough, but after ToWorld applies a transform, the skipped face can hold the true highest point. Even a "flat" box may have nonzero thickness along some axis that maps onto world Z. So dropping half the corners is a plain correctness bug, not an optimisation.

The fix is to size the mapped array to eight and loop over all eight corners, the same as a full box would. Corners that coincide in a truly flat or linear box do no harm, because they just repeat values in the max scan. The maximum-Z loop that follows probably iterates over the array's length. I still need to check that it isn't hardcoded to four. A test should use a thin box whose transform puts an upper corner (index 4 or higher) above the others, and assert the returned Z equals that corner's mapped Z.